The certificate lookup code in the PKCS7 signing logic sets its search criteria with a bare number, 1025, in two places. Nobody can tell which fields the lookup matches on. The criteria should be written so the intent (match by serial number and issuer) is readable.

Two nearly identical blocks build a TElCertificateLookup called closestMatch. They set Criteria to 1025 and Options to 3, then fill in SerialNumber and IssuerRDN from _TCertificate. Since only those two fields are filled in, the lookup clearly means to match on serial number plus issuer. The literal hides that. I'll express it as the bitwise OR of TSBCertificateLookupCriteria.clcSerialNumber and clcIssuer, cast to int because Criteria takes an integer.

The important point is that the combined flags must equal 1025. Otherwise the lookup behaviour changes without anyone noticing. I still need to check those enum values. Options stays as 3 for now, since I don't want to guess which flags it stands for. Both blocks must get the same edit so they stay in sync. A test should check that the expression evaluates to 1025, and that a certificate with a matching serial and issuer is still found.